The death screen has no test showing how it behaves. Nothing checks that the "You died" canvas is hidden when a level starts, or that it fades in fully and back out. A regression would leave players stuck behind it or never see it.

The scene setup builds a "Dead Canvas" with a CanvasGroupFader and a DeadCanvas component, and its comment says it stays hidden until the player dies. The helper tests already cover other overlays, for example checking EyesOverlay layers against their hidden state tags. The death canvas has no coverage yet. I'm also adding enemy animator behaviours in the same scene setup, so I want this part of the level pinned down while the scene code moves.

The test starts LevelOne, takes DeadCanvas.Instance, and runs briefly to check that the Fader reports IsHidden. It then starts the FadeIn coroutine and, about halfway through, checks that Alpha falls in a loose 0.4–0.6 range. The loose range allows for frame timing, so the test doesn't depend on exact easing. After more time it expects IsShown. It then runs FadeOut and expects IsHidden again. The timings assume a fade of roughly one second, which is probably the fader's default and still needs a look.